Bonuses are supposed to fly from their spawn point straight through the centre and be recycled on the far side. While they spin for visual effect, though, the spin also turns their direction of travel, so they curve away from the centre instead of crossing it. The spin should stay purely cosmetic: a spinning bonus should keep the heading it was spawned with and pass cleanly through the middle, so pickups land where players expect.

In `Update`, an active bonus moves with `transform.Translate` along local up in `Space.Self`, then rotates about Z in `Space.World` by `bonus_RotateSpeed`. Local up is exactly what the spin changes, so every frame the heading turns a little and the path becomes an arc rather than a line through the centre. `Spawn_Bonus` points local up at the centre, so that initial up is the heading I want to keep. I'll store it in a `bonus_MoveDirection` field and translate along it in `Space.World`, leaving the rotation untouched. Another route would be to spin only a child visual, but that changes the prefab hierarchy. Keeping the rotation on the root and fixing the heading keeps the change inside this script.

I capture the heading on the first active frame, when the field is still `Vector3.zero`, rather than inside the spawn code. That way it reads whatever rotation spawning left, whatever order the spawn steps run in. `transform.up` is a unit vector and can never be zero, so zero is a safe "not yet captured" marker. The deactivation path has to reset the field to zero, or a recycled bonus would reuse its old heading. The test should spawn a bonus on the x axis (for example at -6, with a spawn distance large enough that it stays active) and let it spin for a while. It should then check that the bonus is still active, has moved toward positive x, and has y still at zero.